The coop fruit-level and coop endless-level scene tests set up their offline room by hand: offline mode, creating a room, loading the scene. The shared single-player helper already does this, but it can only start the versus scene. These tests should start their scenes the same way single player does, so setup stays consistent and is written in one place.

Right now Job17 and Job18 each set PhotonNetwork.offlineMode, call CreateRoom("coop") and Engine.LoadScene with build index 2 or 3. SinglePlayerGame in the base class does the same steps but always loads scene 1. It also runs one Engine.Frame after loading and returns the Player object. I'm giving the helper an optional build index that defaults to 1, so existing callers keep the versus scene. Copying the setup into a second helper would just add more duplication. The room name changes from "coop" to "some name". I expect that doesn't matter in offline mode, but it's worth checking that nothing in those scenes reads the room name.

Because the helper already runs a frame, the tests' first Engine.Run drops from 2.2f to 2.1f. That should keep the assertions at about the same point in scene time. The fruit count (ten with speed 35) and the enemy speeds (25, 10, 15) must still hold at that moment. The later checks, "livello 3" after a further 2f and two enemies, must not shift. In Job18, Find<controller3> now runs after that first frame, which should still find the same controller.